The static BaudRates lookup in the TEA2 software download handler is hard to read. Its LINQ chain uses throwaway lambda names like pbs and a, and the final projection reaches through a.a.pbs. Rename the intermediate variables so each step says what it holds. The mapping from enum member to baud rate, the ordering and the resulting dictionary must stay exactly the same.

The initializer walks every ProgrammingBusSpeed value and pairs it with its name. It takes the last NumericRegex match in that name, or 0 when there is no usable match. It then orders by BaudRate descending and builds a dictionary from baud rate to enum value. The logic is fine, but the same identifier a is reused in two successive Select lambdas, so the second one reads as a.a.pbs. That is what makes the chain confusing. I'll rename the stages to speed, named and matched, which describe what each anonymous object holds. The anonymous member names follow from the renamed lambda parameters, so the final selector becomes value.speed.

I'm keeping this a pure rename rather than folding the chain into one Select or a query expression. Restructuring would risk changing behaviour around the existing comment about duplicate numbers making ToDictionary throw. Every condition stays as it is, including the IsNullOrWhiteSpace check, the 0u fallback and LastOrDefault. Nothing outside this initializer references these locals. The existing tests, probably a check that each enum member maps to the expected baud rate, should pass unchanged.